The joint-reading component in Kudu.Get builds its inputs and outputs through small factory methods with names like lp, lq, lr, lt, lu, lv and lw. Nothing in these names says which parameter each one makes. That makes the mode switch for AllJoints, ByName and OnStory hard to read or check, and it makes mistakes easy when a parameter is added or reordered. Each factory should get a name that says what it produces, such as the run toggle, name, story name, point, coordinate system or return code. Users of the component should see no change in behaviour or parameter layout.

Today the component rebuilds its parameters in a switch over Mode. Each branch clears Params and then registers inputs and outputs by calling internal static factories. AllJoints takes only the run toggle as input. ByName adds a name input, and OnStory adds a story-name input. All three modes register the same five outputs in the same order. The factories themselves are clear enough. lp builds a Param_Boolean run toggle that defaults to false. lq builds the Param_String used for both the ByName input and the Name output. lr and lw each build a Param_Integer. lt builds a string for the story name, lu builds a Param_Point, and lv builds a string for the coordinate system. The trouble is only at the call sites. A line like RegisterOutputParam(lu()) tells a reader nothing, so checking that an output order is right means jumping to each factory in turn.

The fix is to rename each factory after the thing it creates. lp becomes RunParam, lq becomes NameParam, lr becomes NumberNamesParam, lt becomes StoryNameParam, lu becomes PointParam, lv becomes CSysParam and lw becomes RetParam. The output order then reads as Ret, NumberNames, Name, Point, CSys, which matches the order the outputs already have, so it can be checked at a glance. The other component files are getting the same treatment with the same style of names, such as RunParam, NameParam and RetParam. Using that shared vocabulary here keeps the project consistent.

I considered two other routes. One is to inline the parameter construction into each case. But the three modes share most of their parameters, so that would copy the same setup three times. The other is to cache the parameter objects in static fields. That is wrong here, because the doc comment on the name factory says each call creates a new instance. The ByName input and the Name output have to be separate objects. So plain methods with clearer names are the right shape. I also thought about moving these into a shared helper used by all components. That is a larger change, and the other files keep their own per-class factories, so I leave it alone.

Only the method names change. The bodies stay as they are: the same parameter types, names, nicknames, descriptions and defaults. That matters because Grasshopper documents store a component's parameters, and wires are tied to them. If I touched anything in the bodies, existing definitions could lose their connections. A pure rename avoids that risk.

The factories are internal, so other classes in the assembly may call them by their old names. Before I finish, I need to search the project for any remaining uses of lp, lq, lr, lt, lu, lv and lw outside this class and update them. A leftover call would simply fail to compile, which at least makes it easy to find. I also need to keep the doc comments attached to the renamed methods. The comment on NameParam about separate instances is still accurate and worth keeping.

A test should fix the layout for each mode. For AllJoints, ByName and OnStory it should check the number of inputs and outputs, their types and their nicknames in order. It should also check that the ByName name input and the Name output are different objects, and that the run toggle still defaults to false.